The video self-test entry reaches the view's checks through a set of test-only wrapper methods: preset save/delete, colour panel, spoken-language reset, frame playback, player failure, reload-and-play, editor ops and busy guards. Those wrappers duplicate checks the view already has, so the two copies can drift apart. The self-test could then pass while the view's own autopilot checks fail, or the reverse. The self-test should run the view's actual checks directly, with one implementation of each. The recorded check names and the pass/fail evidence in the report must stay as they are, so existing runs and flags keep working.

Right now each flagged block in the entry calls a wrapper on the video view: TestPresetSaveDeleteAsync, TestColorPanelAsync, TestSpokenLangResetAsync, TestPlaysFramesAsync (twice, once for the source and once for the playback copy), TestPlayerFailureAsync, TestPlayReloadPlayAsync, TestEditorOpsAsync and TestBusyGuardsAsync. The string results go through Verdict, or the tuple results are looped straight into Record. The view itself has private autopilot routines that do the same work: AutopilotPlaybackAsync, AutopilotPresetUiCheckAsync and AutopilotProbeNoticeAsync. Their doc comments describe exactly what these flags are meant to prove. For example, the playback check plays muted for about 40 ticks of 33 ms and needs at least two frames, a clock past 0.3 s and a non-zero middle row.

The real problem is having two paths. A wrapper that re-implements a check, or adapts its output, can pass while the routine the app actually runs breaks. I want the self-test to call the routines the app uses, and to drop the wrapper layer so there is only one place to fix.

Where an autopilot method already exists, I make it internal on the view and call it directly. That covers playback for both frame checks, the preset UI check for "presets", and the probe-notice check for "langreset". For the colour picker proof and the cue-recording cancel check, the implementations live on IModeRunState. I cast video to IModeRunState rather than add public forwarding members, because forwarders would bring back the very duplication I am removing. I don't know for certain that those are explicit interface implementations, but the cast works either way. The player-failure, reload and editor checks keep test-prefixed entry points, which I rename to say what they check: TestPlaybackProxyFailureAsync, TestReloadFirstFrameAsync and TestEditorChecksAsync. TestPaidWorkGuardsAsync and TestCommandsAsync stay unchanged.

Return shapes need care. Verdict takes a string, so each replacement for a Verdict call has to return the same "PASS…/FAIL…" style string. The early-exit message "FAIL player not ready" in AutopilotPlaybackAsync fits that. The guard and editor loops deconstruct (name, pass, evidence) tuples, so RunCueRecordingCancelCheckAsync and TestEditorChecksAsync must yield the same triple. The Record keys stay exactly the same ("preset-save-delete", "color-panel", "spoken-lang-reset", "player-frames", "player-copy-frames", "player-failed-fallback", "play-reload-play"), so report consumers see no difference. The reload block still calls TestLoadAsync(clipArg, false) afterwards to put the clip back. The "frames" path is still gated on TestPlayingCopy == "none" and readiness.

This reaches past this file. The P5 support entry uses the same wrappers: the shell-stop check, the frame check, the cutout-waits-first-frame check and the licence-refresh check. It needs the same treatment, and it reads the play-surface reveal state from a renamed property. It also passes false explicitly to TestLoadAsync. The view's partial files need the visibility changes, and the old wrapper names should go once nothing references them. I still need to search the project for any other callers before deleting them.

To verify, I run the self-test with each flag: presets, colorpanel, langreset, frames, playerfail, playreload, editor and guards. The same record names should appear with evidence strings from the real routines. The preset check in particular must leave the user preset file byte-identical, or absent if it did not exist before. The probe-notice check should still report a skip when every model is ready, rather than a failure.